Button pictographs embedded in text appear in the wrong place. They are drawn at a quarter of their intended position, so they drift toward the origin instead of sitting inline at the text cursor. Buttons should appear at the glyph position, nudged by the usual half-font offset.

Right now the button branch pushes a translation of only the font offset (y2, x2), then a scale of 100f / DRAWING_BUTTON_FONT_SIZE, and only then calls DrawButtons with the block position (x + tx, y + ty). That position goes through the quarter scale along with the glyph. The button shrinks correctly, but its location is divided by four, so the error grows with distance from the origin. The variable naming is unclear: y2 is used as the horizontal component, per the (13, 12) comment, and I keep that pairing unchanged.

The fix is to fold the integer-cast block position into the outer translation, (int)(x + tx) + y2 and (int)(y + ty) + x2, and draw at 0, 0 under the scale. That way the scale affects only the button's size. I could instead multiply the position by the inverse scale before passing it in, but that adds rounding and makes the code depend on the scale factor. Translating before scaling is the natural order. The matrix push/pop pairing and the one-character reveal count stay as they are. A test should place a button at a large x/y offset and check that it renders at that offset plus the font-based nudge, not at a quarter of it.